In the labor subreport, the per-labor-type total shown in the group footer is wrong. It can reflect page-level totals rather than the amount for that labor type alone, especially when a group spans pages. Each labor type's total should sum only that group's rows, so the report's figures are trustworthy.

The txtLaborTypeTotal textbox is tied to SummaryGroup "groupHeader1" and has SummaryRunning set to Group. Its SummaryType, though, is PageTotal. That type totals by page, not by the labor-type group. So the value printed next to each labor type follows page boundaries instead of the group. It is probably wrong whenever a group breaks across pages or a page holds several groups.

The fix is to switch SummaryType to SubTotal. Then the summary is calculated over the group named in SummaryGroup, and the existing SummaryRunning and SummaryGroup settings fit it unchanged. I considered GrandTotal, but that would sum the whole report, which is not what a per-type line should show. Nothing else in the designer code needs to change.

To test, I would render a report with several labor types. At least one group should be long enough to span a page break, and one page should hold more than one group. Each footer total should equal the sum of that type's detail rows.